The fieldset and horizontal line control sometimes draws its border or line in the wrong place, or only partly, after part of it is invalidated or repainted. The outline should always follow the control's full client area, no matter which region is being repainted.

Right now DrawFieldSet takes its width and height, and DrawHorizontal its width, from g.VisibleClipBounds. That is the clip region of the current paint, not the size of the control. On a full repaint the two usually match. When only part of the control is invalidated, for example when another window covers part of it or a child area repaints, the clip gets smaller. The corner points and line end then land in the wrong place, and the border is drawn to a shrunken rectangle.

The fix is to take the size from this.ClientSize, keeping the same minus 1 so the right and bottom edges stay inside the control. The Graphics clip still limits what actually gets painted, so the outcome is correct without special handling. I should probably check any other drawing method that still reads VisibleClipBounds. A test should invalidate only a sub-rectangle and confirm that the border corners stay at the client-size extents.